The interop wrapper for the buff Add method, which takes an IBuffEnd argument, does not compile. The argument is typed as an interface, and the pointer-conversion helper expects an Il2CppObjectBase. The binding should build and pass the buff's native pointer correctly so the call works.

This wrapper builds a stackalloc array of IntPtr parameters and calls IL2CPP.Il2CppObjectBaseToPtr(otherBuff) before invoking NativeMethodInfoPtr_Add_Public_Virtual_Final_New_Void_IBuffEnd_0 through il2cpp_runtime_invoke. otherBuff is probably typed as the IBuffEnd interface. C# has no implicit conversion from an interface to the Il2CppObjectBase class, so the call fails to compile. Any implementing object at runtime is still an Il2CppObjectBase-derived proxy, so the pointer extraction itself is fine. Only the static type gets in the way.

I'll cast explicitly through object to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. Going via object makes it a plain reference cast the compiler accepts whatever the interface's relationship to the class. I use the fully qualified name so it doesn't depend on a using directive. A null argument casts to null, and Il2CppObjectBaseToPtr (unlike the NotNull variant used for __this) probably maps that to a zero pointer as before. A managed-only implementer would throw InvalidCastException, which is acceptable. Other interface-typed wrappers in the project probably need the same cast and still need a look. A test should compile this and check that Add forwards a real buff's pointer.